The camera view index exposed by Constructor is named IntRand, which suggests a random integer. In fact it is a deterministic 0–3 view orientation taken from the level number or the editor flags. Rename it so readers of the swipe-reversal and camera code understand what it holds.

Constructor keeps a private _intRand. SetCameraView sets it: in play it is (levelNumber - 1) % 4, and in the editor it follows the isCameraView flags. The value picks the camera pose and builds the animation clip name. It is exposed through the IntRand property. In this input file, ReverseStartInputIfNeeded, ReverseCurrentInputIfNeeded and ReverseEndInputIfNeeded switch on IntRand, and they swap x and y for cases 1 and 3. Nothing about it is random, so the name misleads anyone reading the swipe logic.

I'm renaming the field to _viewIndex and the property to ViewIndex, and updating the three switches plus the comment here. I'm choosing ViewIndex over reusing cameraOrientationIndex, which is a separate field that gets assigned from the same value. That keeps this a pure rename with no change in behaviour. Any other callers of IntRand in the project still need a look so the build keeps compiling. A test should check that swipes in views 1 and 3 are still swapped, and that views 0 and 2 are not.